When the product page switches from one product to another without being recreated, it keeps showing the first product's main image. Each product shown should display its own main image. Separately, a failing per-product JavaScript init call should not break the page's remaining setup.

In the parameter-set handler, MainImagPath is filled only when it is empty, and the comment says this is on purpose so the path survives parameter changes. Blazor reuses the component instance when only parameters change, so after navigating to another product the old path stays and the first-main-image lookup (ImageType 1) never runs again. The simplest fix is to reset MainImagPath to an empty string before the existing check. The check then always passes, but I leave it in place so the lookup code and its fallback when no main image exists stay as they are. A test should load one product, change parameters to another, and confirm the image path matches the second product. It should also cover a product with no image of that kind.

In the render step, the call to JSRuntime.InvokeAsync for jsOnInit.JsOnInitName can throw, for example when the named function is not defined. The exception then skips the general "init" call that comes next. I wrap only that call in a try/catch and log the error through Log.Logger, so "init" still runs. I do not touch the other branch. A test should confirm that "init" is still invoked when the named function throws.